When one of the three rain phases has no intervals, its fixed share of the rain total (20 %, 50 % or 30 %) is lost: the division by zero intervals gives Infinity or NaN, and the distributed amounts no longer add up to the full total. The total should still be preserved, with the empty phase's share spread over the remaining phases in proportion to their own shares.

Right now vert1, vert2 and vert3 take 0.2f, 0.5f and 0.3f of dRegenSumme and divide each by its phase's interval count. The phase 3 count is computed inline as iAnzahl minus the other two. When a count is zero, the double division yields Infinity, or NaN if the sum is also zero. Since no interval belongs to that phase, the loop probably never uses that value. I still need to check that it never does. The real problem is the lost share: the other phases only get their fixed fractions, so the output falls short of dRegenSumme. A guard that sets an empty phase to zero would avoid the odd values but would still lose that share. So I pull the phase 3 count into its own variable. Then I compute one scale factor as 1 divided by 1 minus the sum of the empty phases' shares, and apply it to all three numerators. That renormalises the remaining phases and keeps their 20:50:30 ratio. I also extend the comment to describe this.

For edge cases, the empty phase still divides by zero, which is fine as long as the loop skips it. If all phases are empty, the denominator is at or near zero, so the scale factor may be huge or infinite. That should do no harm, because iAnzahl is zero and the loop never runs. The float literals mean the factor carries float precision, and each result is rounded to iDez anyway. A test should pin down that 12 mm over 0, 2 and 6 intervals gives 3.75 and 0.75 mm, which totals 12. It should also check the original 4, 2, 6 example still gives 0.6, 3.0 and 0.6 mm.